A fresh full dump ought to verify clean, and two dumps of the same workspace ought to compare equal. Today neither holds. Records keyed by a number, such as a procedure's position, sort as text, so 10 lands before 2. File paths are recorded absolute, so the same workspace dumped from two folders reads as different. Both break verify and diff for anyone comparing dumps across machines or checkouts.

Today the symbol index writer keys each procedure signature by object, name and its 1-based index rendered with plain invariant ToString. StreamDiff.sortKeyOf turns a numeric field into its raw JSON text, and sort keys compare ordinally, so a position of 10 sorts before 2. Verify's order check then probably trips on any object with enough procedures. I'll zero-pad to ten digits ("D10") on both sides. That is the writer's key, and sortKeyOf whenever the value fits TryGetInt64. Writer and checker then agree, and ordinal order becomes numeric order. Non-integer numbers keep their raw text.

For paths, FilePath.Virtualize only maps the packaged local app data folder. I'll add an AsyncLocal VirtualRoot that the Runner sets to the resolved workspace root for the dump. Virtualize then names paths under it relatively, with the root itself as "". It must match only at a separator boundary so that "App2" isn't cut under "App". Trailing separators on the root are trimmed. Being AsyncLocal, it stays scoped to the run. The test dumps the same app into two folders, then checks that one dump verifies and that diff of the two exits 0.